The date, time and datetime field wrappers decide whether they are undefined by checking equality against one fixed sentinel value each. Values that the value type itself considers undefined can be missed. Undefined detection should match the value type's own notion of undefined, so callers get consistent answers.

Right now, IsUndefined in the three wrappers compares theValue against a single sentinel with Equals: Undef.APIUndefDate, Undef.APIUndefTime and Undef.APIUndefDateTime. That ties the answer to one exact representation and to however Equals treats it. An undefined value that differs in some detail, or one built some other way, would probably be reported as defined. The value types appear to offer their own IsUndefined, and that is the place that should own the rule. I'll have each wrapper delegate to theValue.IsUndefined() rather than keep three separate copies of the sentinel comparison. GetHashCode and the rest of each class stay as they are.

I still need to check a few things. Each value type's IsUndefined should treat the Undef constant as undefined, so the old cases keep working. theValue should never be null here, or the new call would throw where Equals would have returned false. Equality and hashing may still rely on the sentinel, which could now disagree with IsUndefined. Tests should check that the sentinel still counts as undefined, that a normal date, time or datetime does not, and that any other undefined form the types recognise is caught.